StringTable, GameOptionData, SceneLoader and the generic Table each carry their own copy of the same persistent-singleton code: a lazily created instance, DontDestroyOnLoad, and destroy-and-log for duplicates. The copies can drift apart. One shared definition should keep the behaviour the same for every manager.

StringTable today has its own static s_instance. Its instance getter creates a "StringTable" GameObject on first access. Its Awake claims the slot and calls DontDestroyOnLoad, or logs "StringTable is singleton" and destroys a duplicate before returning. Only the first instance goes on to load Table/StringTable into the dictionary. GameOptionData and SceneLoader repeat this nearly word for word. Table<TTable, TItem> already has a generic version keyed on the derived type, naming the host after typeof(TTable) and using a virtual Awake. So I'm moving that version into a generic base constrained to T : PersistentSingleton<T>. Every manager, Table included, then derives from it.

The static field lives per closed generic type, so each manager keeps its own instance, and the host and log names come from typeof(T).Name as before. StringTable needs protected override Awake calling base.Awake() before its load. One thing I still need to check: the old early return after Destroy no longer has an equivalent, because base.Awake() gives no signal back. A duplicate StringTable would therefore run the load before it is destroyed.

A test should pin down three things. First access creates exactly one host named after the type. A second instance logs and is destroyed. Each manager's instance stays separate from the others.